The XML doc comments in the background drawing classes of DJ_Trash_Beater (Smoke, Sun, Tree, BackgroundControl and related files) are written in Chinese. Contributors who do not read Chinese cannot follow what fields like T1X, Space or Alpha mean or what the constructors and Update/Draw methods expect, and IntelliSense tooltips are unreadable to them. Please translate these comments into short, plain English that says what each member actually does, correcting vague wording where the code shows a more precise meaning. Behaviour must not change at all; only documentation is affected.

Smoke draws two fog textures, T1 and T2, offset from Position by T1X and T2X. Update advances T1X by world.FrameTime times Speed1 (20) and T2X likewise with Speed2 (-30), so the layers drift in opposite directions. Draw passes T1 to camera.Draw at Position plus (T1X + Space, 0), aligned BottomRight with tint T1C and scale 1f, and T2 is drawn the same way with its own values. Every summary and param tag on the class, its fields, the constructor, Update and Draw is in Chinese. The need is simply readability for people who do not read it. This pass covers Smoke alongside the sibling classes Sun, Tree and BackgroundControl so the background code reads consistently.

I am doing a straight translation, not leaving the text bilingual or deleting the comments. Bilingual comments double the noise and drift apart. Removing them would lose the only explanation of fields whose names say little. I keep the wording short and parallel across files: "Updates.", "Draws the fog.", "The game world.", "The camera to draw with.", "First fog.", "Second fog." That matches the phrasing I am using for Sun and Tree.

The one place a literal translation misleads is Space. The original means "length difference", which says nothing. Going by how Draw uses it, Space is added to each layer's X offset so that two copies of each texture sit side by side and wrap seamlessly. I describe it as the overlap of the two copies of each fog. I should reread the rest of Draw and the wrap logic in Update before settling on that wording. The same approach applies elsewhere, where the code gives a clearer meaning. BackgroundControl.Alpha becomes the 0–1 progress toward the next background, and Tree.Position2 becomes the offset that moves with the player. I do not touch names, values or logic. Scale, the default colors and the speeds all stay as they are.

There is nothing to unit-test, since only comments change. The check is that the project still builds with the XML doc tags well formed and every param name still matching its parameter (t1, t2, position, world, camera). Documentation warnings should stay at their current level. The other Chinese-commented files in the project also need a look so the translation is complete.